The duplicate-check helper in RD_Characters has the misleading name checkExit, which suggests leaving rather than membership. It should be renamed so it reads as checking whether a number already exists in so_da_chon. This makes the random-pick loop easier to follow, with no change in behaviour.

In RD_Characters, the random-pick code draws randNumber from Random.Range(0, buttons.Length). It calls checkExit on it and keeps redrawing while that returns true. Then it stores the value in so_da_chon[index]. The helper walks so_da_chon looking for num. The Vietnamese comment above it ("KT no co chua", roughly "check whether it is already there") confirms it is a membership test. "Exit" is simply the wrong word. I'm renaming it to checkExists and updating both call sites, the first check and the one inside the while loop. The loop logic and the index < so_da_chon.Length guard stay as they are.

bongtai_controller has an identical private helper with the same misspelling, and it gets the same rename so the two classes stay consistent. Since the method is private, nothing outside each class should break. Still, I should search the project for any remaining checkExit references, for example string-based calls like SendMessage or Invoke. No behaviour changes, so it is enough to confirm that the scripts compile and that picks still come out without duplicates.